After clicking OK in the Options dialog, the settings save but the IDE window behind it stays disabled under Mono, so the user can no longer interact with it. OK should close the dialog and hand control back to the owner window.

The OK handler in frmOptions calls g_objOptions.SaveOptions() and then sets Me.Visible = False, so the form instance survives for reuse. Because the form is shown modally with ShowDialog, hiding it only ends the dialog loop indirectly. Under Mono that leaves the owner window disabled, even though the form is gone from view. My plan is to set Me.DialogResult = DialogResult.OK instead. That is the normal way to end ShowDialog, and ShowDialog hides the form rather than disposing it, so reuse still works. Calling Close would also end the dialog, but the existing comment insists on keeping the instance, and DialogResult keeps the intent plain. If SaveOptions throws, control goes to the Catch block and DialogResult is never set, so the dialog stays open as before.

In the existing test, ChangesOnEachKindOfPageAreKeptShownInTheSampleAndSavedByOK, I create and show a plain Form titled "IDE" to act as the owner. After the OK run I assert that owner.Enabled is true, and I dispose the form in the Finally block. Whether the Options helper really parents the dialog to that form still needs a look.